The main form's fields have meaningless names such as afd, afv, afg, afp, afj, aey, aez, afa, aea, afe, aex, adv and one non-Latin name. Nobody reading the code can tell which control, child form, data context or booking each one is. That makes the login-dependent enable/show logic, the archived-data toggle and the servant-form close handling hard to follow and risky to edit. I want these fields to have descriptive names that match the controls and objects they refer to. Nothing the form does should change.

This form holds a set of fields whose names say nothing about what they are. The code does several things with them:
- On load and on restore it copies Global.ShowArchivedData into a check box called afd.
- When a servant form closes, it creates a fresh KMLinqSQLDataContext in afv.
- After the find-client dialog, it opens a ClientDetailForm in afg.
- After the today's-bookings or split-transfer dialog, it scans every booking for the returned id into afp, then opens a ManageBookingForm in afj.
- The security setup shows or hides three labels (aey, aez, afa) and a button with a non-Latin name. It also enables or disables two panels and two group boxes (aea, aex, afe, adv) depending on whether someone is logged in.
- The client-list query reuses afv inside a using block.

The need is purely readability. With names like these, the SecuritySetup branches are very hard to check. The logged-in and logged-out branches each set Visible, Text and Enabled on the same group of controls. A reviewer cannot tell whether the logged-out branch really disables the same four containers the logged-in branch enables without cross-referencing the designer. The same goes for the comment in the booking lookup, which currently refers to afp by name.

I am going to rename each field to the name its declaration is being given: dataContext, clientDetailForm, bookingObject, manageBookingForm, setupManageLabel, settingslabel, cancelBookingLabel, settingsbutton, managementPanel, menuPanel, maintenanceGroupBox, bookingsGroupBox and cancelBookingCheckBox. The field declarations and designer wiring live elsewhere and must change in step, or this will not compile. I need to check that every designer reference and every event hookup uses the new names. The same kind of renaming is happening in the booking-calendar and booking-edit forms (cap, cam, cai, cal and friends), so this form follows that pattern rather than inventing its own style. I am not renaming the static helper calls with unclear names, such as ReportsForm.ႠႰ, BookingCalendar.ႭႤ and the string helpers. Those belong to other types, and touching them widens the change well beyond this form. I am also not restructuring any logic: no replacing the manual index scan with a query, and no extracting the repeated off-screen, scale, show, move sequence into a helper. Mixing behaviour changes into a rename makes the rename impossible to review.

Edge cases are about completeness rather than behaviour. The data-context field is used both as a long-lived field in the close handler and as the target of a using block in the client query. Both sites must move to the same name so that they still share one field. The comment above the booking scan mentions the booking field by name, so it has to be updated too or it will describe a field that no longer exists. The security setup has three branches. Every assignment in all of them must switch over, including the Visible toggle on the button that sits after the inner if/else. Missing one would fail at compile time, which is at least loud.

Other files need attention. The designer partial for this form must carry the new declarations. Any other code that reaches into these fields needs a look, for example through the parent form or a shared base. A search for each old name across the project should come back empty afterwards.

A test should pin down that nothing observable moved:
- With a logged-in admin and with a non-admin, the same labels become visible with the same text, and the four containers become enabled.
- With no user, those containers are disabled.
- When security is off, the labels and button are hidden and the containers are enabled.
- The archived-data check box mirrors Global.ShowArchivedData on both load paths.
- Closing the find-client dialog with a result opens the client detail form on the returned id.